In portable mode, the program's settings live in the profile folder beside the program. After an update check, though, the date of the last check is not saved there. Like other settings read from beside the program, it is sent to the per-user copy. So a portable copy loses track of when it last checked, and it leaves files in the user's profile. The date should be saved in the portable profile folder's settings.

Today the save routine in lib_Config picks its target by checking whether gsConfSettings starts with gsExecPath. If it does, the relative part is mapped through UserAppDataFile, so the install folder stays unmodified. In portable mode the active settings file sits inside the profile folder under the program directory, probably the "default" folder. It therefore also starts with gsExecPath and is wrongly redirected to the per-user location. I'll narrow the condition so a file under gsExecPath plus gsDefaultProfileDir is written in place, while a settings file elsewhere beside the program is still redirected. I prefer this path test to reading the portableMode setting at save time. The existing decision is purely path-based, and a file in the profile folder is by definition the copy meant to be written. I should still check that gsConfSettings and gsExecPath use the same separator form, or the prefix tests could silently fail.

For the test I'll build a temporary program folder. It holds the language text files, language.conf, a top-level settings.conf with portableMode;1, and default/settings.conf. I set the private gsExecPath field by reflection, with a trailing backslash, then run Program.Init. Answering No to the startup question and then OK should give the usual two dialogs. The test must pin down that default/settings.conf beside the program now contains an updateLastCheck entry.